Typing into the start address, quantity or slave ID boxes misbehaves. When a leading zero is stripped, the caret jumps to the start of the box, so the next keystroke lands in the wrong place. Text such as "1.5", which the key filters allow, makes the parameter check throw instead of reporting a field error. Scanning should refuse to start on such input, and typing should feel normal.

MAIN_checkparameter calls int.Parse on tb_quantity, tb_slaveid and tb_startaddr once none of them is empty. That throws on text like "1.5", which the KeyPress filters let through. The doc comment says the TextChanged handlers catch that, but the scan button path probably doesn't get a clean error. I'll switch each field to int.TryParse folded into its existing range condition. A failed parse then sets that field's own errorProvider message and flag, and the method returns true as usual. Separately, the Invoke delegates rewrite each box's Text with the normalized number. Assigning Text resets the caret to the start. I'll record the caret's distance from the end before assigning, then restore it, clamped at 0, keeping the selection length. Measuring from the end works even when a leading zero is dropped.

Tests should pin both behaviours. Typing "1" then "2" after an existing "0" in tb_startaddr must yield "12". A slave ID of "1.5" must leave the button reading "Start Scan", and "1" must then switch it to "Stop Scan".